When the team screen's monster list is reloaded, for example after a battle, the player's monster records are not refreshed. A monster already on record keeps its old data, so its new level and stats never appear. Each own monster should keep a single record, always the latest one received.

CharList rebuilds the grid from each row of the reply and builds a CharInfo per monster. When the list is the player's own, it adds that CharInfo to VcMonAllInfo, but only if VcMonAllInfoGet(info.mon_id) returns null. The first list received therefore wins for good. A later Char_List showing the same monster at a new level leaves the stale record in place, and anything that looks the monster up by mon_id reads the old values. I could update the existing record's fields in place, but the new CharInfo is already fully built by NextChar. It also sits on the freshly shown row, so the simpler fix is to drop the old record and add the new one. When no earlier record exists, VcMonAllInfoGet presumably returns null and Remove(null) does nothing. That still needs a look, given the collection type VcMonAllInfo uses.

I also want to update the comment so it says the latest record replaces the one before. A test should resend Char_List with a bumped level for mon_id 82 and return to the team screen. It should then check that the lookup reports level 13 and that exactly one record with that id remains.